The level-building code in LevelController has become hard to read and throws unused-variable warnings. Several spawn results are stored in locals that are never used again. The obstacle list is copied into an array that is allocated and then immediately overwritten. The fruit loops reuse coin-themed names, and the obstacle variable has an unclear name. The goal is to tidy this up so the code reads clearly and compiles without these warnings. Level generation must behave exactly as before: the same roads, finish, obstacles, coins and fruit, in the same positions.

The level build instantiates the final SummerMaps entry as the finish at LastRoad+13.45 on z. It stores the result in FinishLevel, which nothing reads. The coin loop does the same with Coinobject, and so does each of the four fruit loops. The instantiation is the only part that matters in these places. The prefab is parented under the holder through the transform argument, and the code afterwards moves the holder, not the child. So the returned reference is dead and only produces compiler warnings.

In the obstacle section, ObstacleListArray is first allocated as a new GameObject array sized to ObstacleList.Count. The next statement replaces it with ObstacleList.ToArray(), so the first allocation is thrown away. A single declaration initialised from ToArray() gives ShuffleArray the same array to work on and avoids the wasted allocation. Debug.Log(ObstacleList.Count) reads the list, not the array, so it is unaffected.

The naming is the other half of the work. Each fruit loop declares a local called CoinHolder even though it holds fruit1 through fruit4. That makes the four loops look like copies of the coin loop, and it is easy to mix them up while reading. I'll rename that local to FruitHolder in all four fruit loops and keep CoinHolder only in the coin loop, where it fits. The obstacle local Obstaclesomegaobj has an unclear name. It holds the obstacle that was just instantiated, so ObstacleInstance says what it is. These names are local to their blocks, so nothing outside the method can refer to them.

I'm deliberately not merging the four fruit loops into one helper, even though they are nearly identical apart from the loop bound, the fruitTypes index, the name string and the counter they increment. That would be the obvious next step. But it changes the structure of the method, and it risks mixing up currentFruit1Number, currentFruit2Number, CurrentFruit3Number and CurrentFruit4Number with their inconsistent casing. I want this pass to be a pure readability cleanup that is easy to check by eye. The empty GameObject created before the obstacle inner loop also stays as it is. Touching it would change what ends up in the scene, and that is outside a change meant to leave behaviour identical.

As for edge cases, the comment about numberOfRoads being 2 or less still holds. The finish position expression is untouched, so with LastRoad at the first road the finish still lands at 26.9. Dropping the assignment from Instantiate does not change what gets created. The name strings "Coin", "fruit1" to "fruit4" stay exactly the same. That matters if other scripts probably look objects up or compare by those names, which still needs a look, but nothing about them changes here. The obstacle y value of 0.57f and the Spawnlist bookkeeping are carried over unchanged.

No other file needs to change, since every renamed identifier is a local. For verification, a play-mode test with a fixed Random seed should build a level and record the positions and names of the finish, obstacles, coins and fruit holders, and that snapshot should match what the current code produces. The test should also check that the count of holders named "fruit1" through "fruit4" equals the matching fruit counters, and that the build now compiles without unused-variable warnings in this method.